When a cash ledger operation fails, it can leave partial changes behind. A remove that hits a security-restricted entry partway through deletes the entries before it, and a failed create should leave no flow or audit event. A failed operation should change nothing.

Right now, removing a funnel of cash flows appears to process entries one at a time. When it reaches a restricted one, the RestrictedBySecurityException stops it, but 2/40/100 and 2/40/101 are already gone and only 2/40/102 is left. The existing test even expects that partial result. The create path has a similar risk. When the bank account is unknown, it reports "No bank account" and raises a false flow-changed event, but nothing checks whether a flow or an audit event was recorded before the failure.

I would rather run every check first, both security and bank account resolution, across the whole batch before touching storage or writing audit events. The alternative is a catch-and-restore step, which could itself fail and would still emit audit events for work that gets undone. The mixed batch case matters most: allowed entries must survive when any entry in the same batch is refused. The tests should pin the full stored set after the refused remove. After the failed create, they should check that there are no flows and no audit events, and that the single false flow-changed event stays as it is.